The reference-point serializer for the Infineon NLM CLO names its tuple elements inconsistently. Reading returns (dctop, output), while writing takes (dc_max, output). The same pair of values should carry one consistent name in both directions, matching the duty-cycle/OTC vocabulary used elsewhere, so callers aren't confused.

Today GetReferencePointValues returns List<(uint dctop, uint output)> and GetReferencePointBytes accepts (uint dc_max, uint output)[]. The two describe the same reference point, a duty cycle paired with an output value. They also appear in IAllCloRefPointSerializer with the same mismatched names. The mapper already talks in terms of duty cycle and OTC ("CLO_NLM_DC1", "CLO_NLM_OTC2", otc_end). I'll name the elements dc and otc in both the implementation and the interface so the signatures agree.

Tuple element names don't affect the runtime shape, and the body builds a List<(uint,uint)>, so behaviour doesn't change. I keep this as a rename rather than introducing a record type. Any caller that reads .dctop, .output or .dc_max by name will break at compile time. I still need to check those call sites, probably in the CLO byte calculator and in tests, and update them. No new behaviour needs a test. Existing round-trip tests of values to bytes should keep passing and can assert using the new names.